Posting to the open-quotes report endpoint (api/RptOpenQuotes/OpenQuotesData) does not work. The action is declared generic, and Web API cannot supply a type argument from a request, so the route resolves to a method it cannot call. The endpoint should be callable and return open-quotes data for the given agent code.

Right now OpenQuotesData<T>(ArrayList paramList) is a generic action whose comment claims the type argument is passed straight through to the service. Nothing in a POST can fill in T, though, so whatever descriptor the action selector produces still has an open generic MethodInfo and cannot be invoked. The controller only reads the agent code at index 0, and the data it returns is open quotes, so the type is fixed in practice. I'll make the action non-generic and call _RptOpenQuotesService.OpenQuotesData<OpenQuotesEntity>(AgentCode) with that type named explicitly. The misleading doc comment goes too. I keep the ArrayList parameter and the HandleException wrapper unchanged.

The test builds the real Web API configuration through WebApiConfig.Register. It routes a POST to the endpoint, selects the controller and action through the configured services, and asserts that the chosen ReflectedHttpActionDescriptor's MethodInfo has no generic parameters. That check holds in-process, without a running host.